The MT5 overload of `BrokerOrderRow.From` is harder to read than it should be. A temporary for the open time sits on the same line as the method signature, separate from the constructor call that uses it, and the layout differs from the MT4 overload next to it. Please tidy it so the two conversions read alike. The rows it produces must not change.

Right now the MT5 `From` declares `var time = Time(order.OpenTime);` on the signature line. It then works out `lots`, taking `CloseLots` when the row is not opened and `CloseLots` is positive, and otherwise `Lots`. Last it passes `time` into the `BrokerOrderRow` constructor inside `Validate`. The local is used only once. Because it shares a line with the signature, it is easy to miss, and the method body does not start cleanly on its own line the way the MT4 overload's body does. I will drop the local and call `Time(order.OpenTime)` directly in the constructor argument list, in the open-time position. That sits near the existing `Time(order.CloseTime)` for the close time, with only the open price between them, so both timestamps are converted the same way in the same place. I will keep `lots` as a local because its condition is worth a name.

The only real difference is when `Time(order.OpenTime)` runs: after `lots` is computed instead of before. The `lots` expression only reads order properties, and `Time` is probably a plain conversion, so the result should be the same. I should still check that `Time` has no side effects and throws in the same cases either way. Nothing else needs to change. A test should map an opened and a closed MT5 order and check that the open time, close time and lots match what the code produces today.